The doc comments on `InsumoReceta` are swapped: `Cantidad` is described as the recipe-unit quantity and `CantidadReceta` has the master-unit text. This misleads anyone doing costing. Also, the per-client breakdown of a product need should show the time each client wants it, not the client's code, so production can be scheduled.

In `InsumoReceta`, the summary "Qty en UnidadReceta" sits above `Cantidad`, and the text about converting to the master unit used by the unit cost sits above `CantidadReceta`. Going by the names and by `Unidad` being the master-inventory unit, the two are reversed. I'm fixing this by moving the comments rather than renaming the properties. The property names are probably referenced across the costing code, and what is wrong is the documentation, not the data. I still need to confirm that callers really multiply `Cantidad` by `CostoUnit` and leave `CantidadReceta` for display, so the moved comments match how the values are used.

In `NecesidadProducto.Reparto`, the tuple now carries `(cliente, codigoCliente, cantidad)`. I want the delivery hour in place of the client code, so the tuple becomes `(cliente, hora, cantidad)`. I'm keeping `hora` as a string so it matches how the order data probably stores it. Whatever fills `Reparto` has to pass the order's hour, and any code or report that reads `codigoCliente` needs updating. It's worth checking whether anything still needs the client code, since dropping it may lose information. A test should add two orders for the same product with different hours and assert that each `Reparto` entry carries the right hour and quantity.